In the salesperson (plasiyer) summary rows, the quantity columns are shown as money. Sales quantity, return quantity and net quantity all appear with the culture's currency symbol, so a count of goods looks like a monetary amount. Readers then confuse quantities with the amount columns beside them. Quantities should show as plain numbers with two decimals in the current culture and no currency symbol. The amount columns (sales, tax-inclusive sales, return amounts and net amount) should keep their currency formatting.

Each row is built in code as a grid of Labels, and each Label's Text is bound to a property with a stringFormat. Right now every numeric cell uses "{0:C2}". That covers the amount properties like SatışTutarı, SatışTutarıVergili, SatışIadeTutarı, SatışIadeTutarıVergili and SatışNetTutarı. It also covers the three quantity properties: SatışMiktarı, SatışIadeMiktarı and SatışNetMiktarı. The comments next to these bindings even say that quantities and amounts are meant to look alike in the row.

That is the problem. "C2" is the currency format, so it adds the culture's currency symbol to whatever value it is given. A quantity of goods is not money. Once it carries a currency sign, it is hard to tell the Miktarı columns apart from the Tutarı columns.

The fix is to change the format string on those three bindings only. "{0:N2}" keeps two decimals and uses the same culture-aware group and decimal separators, so the digits look the same as before. For positive values, the only difference is that the currency symbol goes away. I am not dropping the format altogether, because an unformatted value would probably show no group separators and a varying number of decimals. I am also keeping two decimals instead of moving to a whole-number format. The quantities may well be fractional, for example weights or liters, and cutting them off would change what users see. The amount bindings stay on "{0:C2}" as they are.

There are a few edge cases. Negative values under N2 show with a leading minus sign. Under C2, some cultures showed negatives in parentheses or with the symbol placed differently, so a negative net quantity may now look a little different. That is acceptable. The culture is still the current culture, so separators keep following the device settings. Alignment does not change either. The quantity labels keep their End alignment, font size and gray color, so the columns should still line up. The quantity text gets shorter without the symbol, which may leave a bit more room in the narrow cells. I should also check that the quantity properties are numeric types that N2 can format. If any of them arrives as a string, N2 would do nothing, just as C2 did.

I also need to update the explanatory comments on the SatışMiktarı and SatışIadeMiktarı bindings. They should describe the number format and say that quantities now stand apart from amounts. Any column headers for these cells are probably fine, since they name the quantity and not a currency. Still, I should look at whether a header or any other view, such as a totals row, formats the same quantities with C2 and ought to match.

A test should bind a sample row and check the label text under a fixed culture. A quantity of 1234.5 should render with two decimals and the culture's separators and with no currency symbol. The neighboring amount label with the same value should still carry the currency symbol. The test should cover all three quantity columns, and it should also include one negative quantity so the sign rendering is pinned down.